The shared entity classes for the iDocMaster tables now live under the DocuProCommon namespace instead of BrateNoCommon. The EF mapping classes in Data.Mapping.iDocMaster still point at the old namespace, so they no longer resolve their entity types. Every map, FieldEntityMap included, should reference DocuProCommon so the data layer builds and maps the same tables as before.

FieldEntityMap configures FieldEntity against the "Fields" table, with Id as an int identity key and Name as a varchar(50). It reaches the entity in two ways. It imports BrateNoCommon.Entities.iDocMaster for the short FieldEntity names used in the Property lambdas. It also fully qualifies BrateNoCommon.Entities.iDocMaster.FieldEntity in the Inherits clause and in the HasKey lambda. Because the common library's namespace is now DocuProCommon, both the import and the qualified names have to change.

I'll keep the edit a straight rename, swapping BrateNoCommon for DocuProCommon in the import, the base type argument and the HasKey lambda. I could drop the full qualification and lean on the import, but that would grow the change without adding anything. Table names, column names, types, lengths and identity options stay the same, so the model sent to the database should not change. The sibling maps get the same edit: Order, Faq, History, County, LoginTracking, CountyField and GISAPIRequest. Any other BrateNoCommon references in the project, such as the context or project references, probably need a look too. A build plus a quick model check that Fields still maps to the same columns would confirm the rename.